Saving a map in the map editor fails when any placed unit is not standing on a tile. That unit's tile lookup returns -1, and using it as an array index is out of range. Saving should still work, leaving that unit out of the map.

The save loop walks the `units` array. For each unit it reads the `CardObjects` component, gets the tile index from `getLandedTileIndex()`, gets the owner, and writes `unitOwner` and `unitId` into `mapData.maps[0].tiles[tileIndex]`. The comment there already notes that a unit off the board yields -1, and nothing guards against it. So the write indexes out of range and probably aborts the whole save. The simplest fix is to skip such units with `continue` before touching `tiles`. The map format has no slot for an off-board unit, and a clamped or default index would quietly place the unit on the wrong tile.

I check only for exactly -1, since that is the stated sentinel. It is probably worth a look whether `getLandedTileIndex` can ever return some other out-of-range value. A test should place one unit off the board and one on a tile, then save. It should check that the save does not throw and that only the on-board unit's tile gets its owner and id.